Each test session has to start the game from clean static state, because the new game-screen tests depend on it: hotbar order, the open full inventory, crafting rows, ad and autosave timers. At present the session resets that state by rerunning whole static constructors. That is blunt and does more than restore defaults. We want each new session to begin with exactly the game's defaults, and the reset should make plain which state it touches.

Right now the session constructor loops over World, Chunk, Inventory, Crafting, Controls, MainMenu, Test and Player and invokes each TypeInitializer by reflection. That reruns every static initializer, not just the mutable bits. It probably swaps out collection instances that other code may already hold, and may repeat setup that should happen once. Nothing in that call states what is being reset, so when a test leaks state between sessions it is hard to see why. I'd rather name the state explicitly. That means fresh World.entities, Inventory.quantities (256 slots) and Inventory.order, and clearing Chunk's pending build queues and the recipe list in place. It also resets the chunk build phase, the Controls flags and cooldowns, the MainMenu ad-removal timer, and Test's ad and autosave timers. Private statics such as Test's slotIDOffset and Crafting's displayingRecipes and displayingRecipesObjects go through a small reflection helper.

The values have to match the real field initializers exactly: 5, 5400, 1, a 100-slot object array. I need to check each against its declaration. Player drops out of the reset; I still need to confirm it holds no state that survives between sessions. Any static field added later must be added here too. The tests should show that a session built after another behaves like the first. The game screen should show only the five persistent recipes, unaffordable, with a fresh hotbar. The full inventory should start closed.